Several places that look up a plane's level or rank wrap `Constants.currentPlane` in a redundant `(int)` cast before subtracting one. The same kind of noise shows up elsewhere, on the last score and in a float division. Please tidy these expressions so they read cleanly and consistently across the project. The values passed to the lookups, and the resulting game behaviour, must stay exactly the same.

In `WaitControl`, the player's `planeLevel` and `planeRank` are filled from `Constants.GetLevelPlane` and `Constants.GetLevelRankPlane`. The code passes `(int)Constants.currentPlane - 1`, and the bet-confirmation path computes `level` the same way. The comment there says `currentPlane` is one-based, and the neighbouring `planeidx` line reads `currentPlane.Value-1`. So `currentPlane` is a wrapper type, and it probably converts implicitly to `int`, which makes the explicit cast noise. Dropping the cast keeps the same zero-based index.

I could rewrite every site to use `.Value`, matching the `planeidx` line. That would be a larger, more invasive edit, though. Removing the cast is the minimal change, and it mirrors what I'm doing in `OnlineManager`, `PlayonlineControl` and `UpgradeRankController`. Before relying on it, I need to confirm that the wrapper's conversion to `int` really is implicit and not explicit-only. I also need to check that `currentPlane - 1` resolves to an `int` for the lookup parameters, and not to some wrapper-level `operator -`. In `PlayonlineControl`, the division by 1000 stays a float division because the numerator is still cast to float. The `lastscore` value also needs to be checked to confirm it already matches the list element type. A test should pin down that, for each plane from first to last, the level, rank and derived attack, defend and energy stats come out the same as before.